The guild XP requirement calculation names its level variable `zeroBasedLevel`, but the value is really one-based: currentLevel + 1, never below 1. The misleading name invites off-by-one mistakes when someone tunes the progression curve. Rename it so it matches the value, with no change in behaviour.

Right now the requirement function computes Mathf.Max(1, currentLevel + 1) and stores it in `zeroBasedLevel`. The comment above it already says level 0 uses 1 as the base, and that the first requirement is (100 + 20) * 0.95 = 114, rounded to 110. So the value is one-based, and the name says the opposite. Anyone reading the Mathf.Pow(…, 3.05f) term could wrongly assume it starts at 0 and "fix" it. I'll rename it to `oneBasedLevel` rather than drop the Max or inline the expression. Keeping the Max(1, …) clamp matters because negative inputs still floor to 1, and RoundToStep still yields a positive multiple of 10.

This is part of a wider pass that renames misleading locals in other classes, such as `endTrim`, `lateralOffset` and `phaseDuration`. Nothing outside the method refers to this local. A test should pin the level-0 result at 110 and confirm that the outputs for several levels are unchanged.